The UI test helper answers or records each modal dialog only once per form object, and that memory lasts across runs. If the same dialog instance is shown again, in a later step or a later test, it is ignored and the test hangs until a long timeout. Every showing should be handled, and a stuck run should fail sooner.

Today `Run` clears `answers` and `Messages` before each body, but not `answered`. `AnswerModal` only handles a visible modal form when `answered.Add(f)` succeeds. So a form object that was answered once stays in the set after it is hidden. If that same instance is shown modally again, it is skipped: nothing is recorded in `Messages` and nothing answers it. The UI thread then blocks until `done.Wait` gives up after 120000 ms. The Excel tests open the workbook dialog through the menu in every test. Whether that dialog is a reused instance still needs a look, but any reuse would hit this.

I'll clear `answered` at the start of each run. At the start of each `AnswerModal` pass I'll also drop forms that are no longer visible, so a re-shown dialog counts as new. Dropping the set entirely is worse: a dialog that is still open would be answered or recorded again on every tick. Hooking `FormClosed` would need more wiring. I'll also cut the wait to 60000 ms so a hang fails faster.

Tests should open the dialog in several consecutive runs, and each one must be answered. A run that shows no dialog, such as reopening from the saved choice, must leave `Messages` empty.